On the embattle screen, the friend-hero panel refreshes when the friend list arrives, but the heroes those friends lend come in a later reply. The panel can therefore show stale or missing borrowed heroes. It should update once those lent heroes are known.

Today EmbattleSceneWnd subscribes to Notifications.HERO_FRIENDHERO_LIST and Notifications.HERO_BATTLE_TURN. When the friend-list notification arrives it calls mEmbattleSceneWndCom.RefreshFriendHero(). The trouble is ordering. The friend list arrives first, and the observe answer describing each friend's lent hero follows it, so at refresh time the lent-hero data is probably still missing. Nothing triggers a second refresh once that data lands.

My fix is to also subscribe to the observe acknowledgement, CMD_MSG_EMPLOY_ACK_OBSERVE from SanGuo.Protocol.CommandID, cast to int to fit mListNotification. The same branch will then refresh on either ID. I'll keep the list-triggered refresh so the friends still appear right away, and add a comment explaining the ordering. I still need to check two things: that the dispatcher actually forwards raw command IDs as notifications, and that RefreshFriendHero is cheap and idempotent, since it may now run twice. A test should show the panel holding the lent heroes after the observe reply arrives, not only after the list.